Each call to ShowWindow creates a new main window and simply drops the one from the previous call. Only the latest window is ever disposed, so every earlier window and its resources stay alive for as long as the component does. Opening the configuration dialog repeatedly should clean up the previous window each time.

Both ShowWindow overloads assign a fresh MainWindow, built on the shared guiSettings by ref, to this.mainWindow and set parentWindow from hParent. Nothing releases the window held before. The Dispose doc comment admits that only the most recent window is disposed, because each call replaces the reference. Since Dispose already handles the current window, the simplest fix is to call this.Dispose() at the top of both overloads, before the new window is created. That is better than copying the teardown into each overload, because both paths then share one cleanup routine.

This relies on Dispose being repeatable and safe to call when no window exists yet, for example a null mainWindow on the very first call. It also must not leave the component unusable, for instance through a disposed flag or a finalizer suppression. I still need to check its body for this. I will update the Dispose comment to match the new behaviour. A test should call ShowWindow twice and assert that the first window is disposed, that the first call with no earlier window does not throw, and that a final Dispose still releases the latest window.